After world generation, neighbouring height corners inside the map can still differ by more than one level, even though the finishing pass is meant to remove such steep steps. The result should be terrain where no two horizontally or vertically adjacent corners inside the map differ by more than one level, so later stages see smooth slopes.

The finishing loop walks the corner height array with `loc = y * borderSizeSmall + x`, where `borderSizeSmall` is `World.Size + 1`. But it finds neighbours through `Tile.dir4`, which is probably built for the tile grid's stride rather than the wider corner grid. If so, the left and right offsets still land on the right corners, but the up and down offsets miss by one and reach a diagonal corner. Vertical steps then never get compared, so steep ones survive however many sweeps run. I don't want to change `Tile.dir4` itself, because tile-indexed code probably relies on it. Instead I'll build a four-entry offset table locally from `borderSizeSmall`, in the same up, right, down, left order, and use it everywhere `Tile.dir4` is used in this loop.

The fixing rule stays as it is. A corner above 6 is lowered to one above its neighbour. Otherwise the neighbour is raised to one below the corner. The sweep repeats until nothing changes. The smoothing generator has the same stride mix-up with `dir8` and `Tile.GetIndex`, so it needs the matching corner-grid treatment. A test should generate a seeded world and assert that, inside a margin away from the border, every corner differs from its right and lower neighbours by at most one.